Under Mono, editing the transaction grids goes wrong in two ways. If I edit a cell in a grid sorted on that column and then click another row, the new value can land in a different record: the one that ends up at the edited row's position. And an amount cell shown in currency style, such as "£80.00", is refused when I leave it, even if I changed nothing. Edits must always reach the record I edited, and amount cells must accept their own displayed text. Otherwise Mono users silently corrupt their data or cannot edit amounts.

The routine that decides whether the grid may move to rowIndex only commits a pending edit inside its row-change branch. That branch needs a valid leaving cell whose RowIndex differs from the target. There it calls EndEdit and then raises OnRowValidating. Under Mono, ending the edit writes the value straight into the bound DataRowView. If the value changes the sort order, the row moves, and the grid rebuilds its rows while it is still editing. The rest of the commit then writes into whatever row now sits at the old index. This is why values end up in the wrong record.

My fix is to commit the edit earlier, whenever rowIndex is at least zero and a cell is in edit mode, and to wrap it in the row's own edit. I take the current DataRowView from source, but only when source exists and Position is at least zero, and I call BeginEdit on it before the grid's EndEdit and EndEdit on it afterwards. While the row is in its own edit it keeps its place and takes the value. It only re-sorts once the grid is finished. A new row (IsNew) is left alone, because bracketing it would probably commit it too early. If the grid's EndEdit fails, I refuse the move. Afterwards the rows may have been rebuilt, so I check that the leaving cell still has a RowIndex of at least zero and still belongs to this grid, and refuse the move if not. The old EndEdit inside the row-change branch becomes redundant, so I drop it. A side effect is that an edit is now also committed when the target is the same row.

For amounts, Mono parses the editor's text without applying the cell's currency style, so "£80.00" fails to parse. In OnEditingControlShowing, when the cell's value is a Decimal, I give the editing control the plain "0.00" form instead. OnCellValidated currently writes the parsed value into every cell early, because Mono raises that event before storing the value. I limit that to Decimal cells. Probably only the amount handlers need the new value there, and an early write elsewhere pushes values into the row outside the bracketed edit.

A test should sort a grid on an editable column, change a value so the row would move, and click another row. The value must be in the edited record and the other rows unchanged. A second test should confirm that an amount cell accepts its untouched text. A third should confirm that editing the new row still works.